In the logging helpers, a failed write leaves the log file's StreamWriter open, because the writer is only closed when nothing goes wrong. Later attempts to append to the same file can then fail or behave oddly. The file should always be released, even when a write fails.

Both logging methods open a StreamWriter on fileName in append mode with UTF-8, set AutoFlush, write sMensaje, and then call Close and Dispose one after another. Everything sits inside an outer try with a catch (Exception) that swallows errors. If WriteLine throws, for example on an I/O error, control jumps straight to that catch. Close and Dispose never run, so the handle stays open until the finalizer gets to it, and the next log call to the same file may hit a sharing conflict.

I'm wrapping the AutoFlush and WriteLine calls in try/finally, with Close and Dispose in the finally, and keeping the writer's construction outside that block. A using statement would be the more idiomatic fix. I'm keeping the explicit calls to stay close to the existing structure and touch as little as possible. The same pattern appears at two call sites, and both need the same treatment. The outer catch still swallows the exception, so callers see no change in behavior. A test should make the write fail, then confirm the file can be opened again right away.